The geometry classes (AxisUV, AxisXYZ, AngleUV, TransformUV and others) are hard to read because almost every method computes its result, copies it into a throwaway local, and then returns that local. Sometimes it is copied twice. The noise hides what each method actually does and makes reviews slower. We want these methods to return their results directly so the bodies read as plain expressions. Nothing observable may change: return values, hash codes, equality, projection results, string output and clone behaviour must all stay exactly as they are today.

In AxisUV, methods like asLine, copy, findAngle, findIntersection, getPointProjection, GetHashCode, nearest and ToString each build a value, assign it to a local such as lineUV, pointUV3, num3 or text7, and return that local on the next line. Some go through two locals, such as perpendicular, which copies axisUV1 into axisUV2, and the boolean method that copies flag into flag1. The clone override does the same with obj2 around base.MemberwiseClone(). None of these locals is read anywhere else, so they exist only as a staging step before the return.

The cause is purely stylistic, and it is repeated across the package. AxisXYZ, AngleUV and TransformUV follow the same pattern, for example in getUScale, newRotation, newScale, isParallel and fromDegrees. I want one consistent pass that folds the final assignment into the return statement. I will not restructure anything further. I considered collapsing more, for instance merging num1 and num2 in GetHashCode into a single expression, or rewriting the if/else that sets flag as a single boolean expression. I'm holding back because the goal is to remove only the dead hop before the return, which keeps the edit mechanical and easy to verify. Where a method builds an earlier named value and returns it, as perpendicular does with axisUV1, I drop only the redundant second copy.

Edge cases come down to evaluation order and null results. Each removed local was assigned immediately before the return, so inlining cannot reorder side effects. In GetHashCode, origin's hash is still computed before direction's. In ToString, text4 and text6 are still built before the final StringBuffer append. Paths that return null, such as the early return in TransformUV when findIntersection yields nothing, return null directly with the same meaning. The clone override keeps its existing calls and only returns MemberwiseClone's result directly. The comment in getPointProjection about projecting onto the unit direction stays with the code it describes.

The other classes need the same treatment in the same pass so the package reads uniformly. I should still check the remaining geometry files in the project for the pattern, and make sure no local I remove was referenced later in a method body I haven't opened.

Because behaviour must not change, tests should pin outputs rather than structure. copy should return a distinct AxisUV equal to the source. GetHashCode should equal origin's hash plus direction's hash. getPointProjection should give the same point with a non-normalized direction as with its normalized form. findAngle should match direction.asAngle(). ToString should produce the same origin and direction lines. On the TransformUV side, newRotation at 90 degrees should still map (1, 0) to (0, 1).